The 50-card deck size is hardcoded as a bare literal in the card-sell checks, and also in the deck-edit screen. These places should share the battle system's single deck-size definition. Then the sell and deck-edit rules stay consistent if that size ever changes.

Right now MenuStateCardSell scans except_deck_set and counts battle cards into have_num. Entries with card_type_id "1" are leaders and do not add to the count. The loop exits early once is_equip_leader is true and have_num reaches 50. The later refusal check then blocks the sale when there is no leader or have_num is below 50. Both spots compare against the literal 50, which duplicates the deck size that Battle.Defines.DECK_NUM already holds. I am switching both comparisons to that constant, keeping the same strict less-than. With DECK_NUM at 50, behaviour does not change. The early exit and the refusal must use the same value, or the loop could stop before the threshold that is checked afterwards.

MenuStateCardDeckEdit has the same literal in its finish check, its warning branches and its drag limit, so it changes together with this file. The comments that say "50" should probably be reworded or left as examples. A test should confirm that selling is refused at DECK_NUM minus one battle cards and allowed at exactly DECK_NUM when a leader is present.